The device update screens refer to the update outcome and step status values by several different names: a failed update is called "Failed" in one place and "Failure" in another, a finished one "Success", a cancel "Cancel", and a step that is under way "Active" or "Running". These names do not all match the shared enumerations, so the updaters probably do not build. Every updater should report completion and step state with the names the shared types define. Then listeners can rely on one consistent set of outcomes, and the step list renders the same way everywhere.

In this updater, errors are reported as `UpdateCompleteType.Failed` in several places: after the device-error catch, when extraction fails, and in `FireFailed`. `FireSuccess` raises `UpdateCompleteType.Success`. When a new step is added, the previous step is marked `UpdateItemStatus.Completed` and the new one starts as `UpdateItemStatus.Active`. `UpdateFailure` marks the last item `UpdateItemStatus.Failed`. The sibling updaters use yet other spellings, such as `Failure`, `Cancel`, `None` and `Running`. The cause appears to be drift between callers and the shared enum declarations. The consistent target across all the updaters is probably `Error`, `Complete` and `Cancelled` for `UpdateCompleteType`, and `Success`, `None` and `Failure` for `UpdateItemStatus`. I still need to confirm that against the enum declarations before editing.

I am aligning the callers rather than adding alias members to the enums. Aliases would leave two names for each meaning, and any code that switches on the outcome would end up with duplicate cases. The changes here are mechanical. Every error path raises `Error`, the success path raises `Complete`, a finished step becomes `Success`, a failed step becomes `Failure`, and a newly added step starts as `None`. The last one is the subtle case. The in-progress step no longer has a distinct "running" value, so I need to check how the step list's styling treats `None`, so that the current step still looks active and not blank.

The same renaming has to happen in the other updater files. The DVD burn control has its own status name mismatches, for example `Complete` and `NotReady`. Whoever consumes `RaiseUpdateCompleteEvent` should be checked to make sure it distinguishes `Error`, `Complete` and `Cancelled`. Tests should pin down that a failed extraction and `FireFailed` both raise `Error`, and that success raises `Complete`. They should also cover step transitions: a new step starts as `None`, its predecessor becomes `Success`, and a failure marks the last step `Failure` with the given details.